Several local variable names in the game scripts are misleading. Some are leftovers from other characters, like "sheep" names used for bad guys and "wolf" for a bat. Others are vague ("params_", "gameObjectParent") or describe the wrong quantity ("closestSqrDistance" holds a plain distance). Rename them so each name says what the variable holds, with no change in behaviour.

In this controller's setup code, the object found under the name "LevelProperties" is stored in a variable called params_. That says nothing about what it is, so I'll call it levelPropertiesObject. That name matches the LevelProperties component taken from it right after. In the nearest-bat search, the running minimum is named closestSqrDistance. The loop actually compares against the magnitude of the offset, not its squared magnitude, so the name is wrong. nearestBatDistance fits it and pairs with nearestBat. I'm not switching the computation to sqrMagnitude. That would also change how ignoreDistanceOver is interpreted, and this work is meant to be a rename only.

The same cleanup goes across other scripts in one sweep. That includes the sheep-named locals in GameManager's bad-guy code, the wolf-named variable in BatAI, gameObjectParent where it holds an enemy, and a capitalised local WolfAI. Every rename is local, so nothing outside each method has to change. The check is simply that everything compiles and the game plays exactly as before. Bat targeting in this level should still pick the same bat under the same distance threshold.